The shared test helper that opens a settings page decides which icon band to look in by checking whether the caption is "General Parameter": that one goes to band 2, and everything else goes to band 1. This hides a lookup table inside a string comparison. It will also silently break as soon as a test is written for another page outside band 1. Each test should state plainly which band its page's icon sits in. That keeps the helper generic and makes adding tests for pages in other bands straightforward.

Right now AcceptThenDefault takes a caption, a choose action, an address, a chosen byte, a factory byte and a shown predicate. It calls Icon with IIf(caption = "General Parameter", 2, 1) to pick the band before opening the page. The three existing tests cover sfrmIntercharacterDelay, sfrmKeyboardLanguage and sfrmGenParameter, and they only pass because the only band-2 page among them happens to be the one named in that comparison. Any new page in band 2 or a later band would be looked up in band 1. The test would then fail at the Icon step with a confusing error, far from the real cause.

I'll make the band an explicit first Integer parameter of the helper and hand it straight to Icon. The call sites then pass 1 for Intercharacter Delay and Keyboard Language and 2 for General Parameter, which keeps today's behaviour exactly. I considered keeping a default band with an optional parameter, or moving the caption-to-band mapping into a dictionary. A default would keep the hidden assumption that most pages live in band 1. A dictionary just moves the same coupling elsewhere. Putting the band at the call site puts the fact next to the test that depends on it. The IIf also returns Object and relies on late conversion, and passing an Integer removes that.

Nothing else in the helper changes. It still calls Reset, runs choose on the page, clicks Accept, and asserts the answer text is the caption followed by " Setting O.K. ". The tests themselves are the check here. All three should still pass with the same addresses (&H29, &H2A, &H2B) and the same chosen and factory bytes. If a wrong band is passed, Icon should fail, which is the visible signal we want. Other test classes that call Icon with a computed band may deserve the same look later.